The beacon's pending-settings queue and the humidity-block parsing have two faults. A photodiode lux limit goes out as its integer part truncated to a byte, not as the curve byte it stands for; 1400 lux should be sent as byte 100. An odd byte count in a sensor data block reads one byte too many, which shifts every block after it. Both the setting writes and the parsed history should come out right.

The photodiode's SetValue does a plain truncating cast of the float to byte, so a lux limit of 1400 goes out as a wrapped integer rather than the byte on the lux curve. The fix is to invert GetValue: find the highest byte whose lux does not exceed the value. A linear search over 256 entries is cheap and stays correct even if the curve is not analytically invertible, so I prefer it to a closed-form inverse. The settings test should set LimitMax to 1400 on sensor 2 and expect a queued write of module 04, property 03, value 0064. It belongs in the expected order between the temperature entries and the config entries.

For the SHT20 parsers, both compute the reading count as (bytes + 1) / 2. An odd count therefore reads a pair that reaches past its own length and desynchronises the next sensor. I'll count whole pairs only and then advance the offset by bytes % 2. That skips the stray byte so the next block starts right after the declared length. The test feeds a block with count 03. It should leave temperature with a single reading 41.01 and still parse the humidity block that follows, at 56.5.